A `ReferenceCollection` whose `Parse` flag is false, or a JSON null where one is expected, probably sends the JSON converter into endless self-recursion instead of producing output or a value. Unparsed collections should serialize as their raw reference values, and a null token should read back as null.

In `WriteJson`, when `Parse` is false, the code hands the whole `ReferenceCollection` back to `serializer.Serialize`. If this converter is the one registered for that type, which is probably the case, the serializer dispatches straight back into `WriteJson` with the same object and recurses until the stack runs out. `ReadJson` does the same on a `Null` token by calling `serializer.Deserialize<ReferenceCollection>`. I don't want to fix this by temporarily removing the converter or by building a second serializer. I'll serialize `v.Values` instead, so the serializer handles a plain collection rather than the wrapper type. For the null token I'll just return null, which is what a null token should mean here.

I still need to confirm that `Values` holds the unparsed references in a form the serializer writes sensibly. I also need to check that reading the written array back in the Array branch gives the same contents. Tests should cover three cases: writing a collection with `Parse` false finishes and emits its values, a null token deserializes to null without recursion, and a round trip keeps the values.